The loop that gathers items from the pending, non-cancelled commit-items queries uses a generic variable name. It is easily confused with other query objects the surrounding method works with, and may collide with them. The loop should read unambiguously and keep its current behaviour.

The method builds a HashSet of VirtualizedItemInfo named commitingItems. It walks state.GetCommitItemsQueries, skips any DataGridVirtualizingCommitItemsQuery whose CancelToken has cancellation requested, and adds every item from each remaining query's Items. The iteration variable is called query. That name is generic enough that a reader can mistake it for another query handled in the same method. If another local named query is declared in an enclosing scope, C# rejects the nested declaration outright. I still need to check the rest of the method for such a local.

I'll rename the loop variable to pendingQuery, which says what it holds: a commit query that has not been cancelled. Renaming the other local instead would ripple further. The filter, the inner loop over Items, and the set insertion stay exactly as they are, so behaviour does not change. There is nothing new to test. Existing tests should still show that cancelled queries contribute no items and that an item appearing in several pending queries is collected only once, because the set removes duplicates.